The static class that holds the `CIO.useProtocol` values with no `ProtocolID` (undecided and UDP) is spelled `ProtocalType`. That misspelling shows up in every protocol switch in the command-building code. A nearby helper's parameter is also misspelled as `seperator`. Please correct these names so the code reads correctly and is easier to search. Behaviour must not change: the same numeric values must still route to the same switch branches.

Each command builder in this file switches on `io.useProtocol`. In the digital, analog-get, buzzer and buzzer-interval builders, the DCON branch also catches `ProtocalType.None`, and the Modbus TCP/RTU branch also catches `ProtocalType.UDP`. Those two are `const short` members of a static class whose summary says it holds the `useProtocol` values that have no `ProtocolID`, namely None = -1 and UDP = 4. The only problem is the spelling. "Protocal" is a typo, and anyone grepping for "Protocol" misses these labels.

The fix is a plain rename of the class to `ProtocolType`, with every reference updated. I considered an alias or an obsolete forwarding class. It isn't worth it: the class lives in this namespace, and keeping the old name would preserve the confusion. The constant values and members stay exactly the same, so every case label still compiles to the same number. Fall-through grouping is unchanged. None still goes to DCON handling, and UDP still goes to the Modbus block. At the same time I'm fixing `seperator` to `separator` in `formatStr`, which only touches the parameter name and its doc tag.

The compiler enforces consistency, so any reference I miss fails the build. Other files that use `ProtocalType`, such as wherever `useProtocol` is assigned or compared, still need a look. This is probably also a good moment to check whether `ProtocolType` collides with another type in scope; `System.Net.Sockets.ProtocolType` is one candidate if that namespace is imported. A collision there would cause ambiguity errors. A test should pin down that -1 and 4 still hit the DCON and Modbus branches respectively, and that `formatStr` output is unchanged.